The right-click context menu code in MapDemo uses unclear local names for two menu items, `delRState` and `cState`. The names suggest "state" rather than route stops, which is confusing to anyone reading it. They should be renamed to say what each item does, with no change in behaviour.

When building the context menu, the code branches on `mapExplorer.HighlightedCoordinate`. If a coordinate is highlighted, it adds a "Delete RouteStop" item bound to `DeleteRouteStop_Click`, held in a local named `delRState`. Otherwise it adds several items, one of which is "Clear RouteStops" bound to `ClearStops_Click`, held in `cState`. The meaning of the "State" suffix is unclear, and it does not match the labels or handlers. Neighbouring locals like `addStop` and `link` already name the action, so I'll follow that pattern with `deleteStop` and `clearStops`.

This is a local rename only. The menu text, the handler wiring and the order in which items go into `m_menu.MenuItems` stay exactly the same, and the names are scoped to their blocks, so nothing else has to change. No new test is needed. I only need to check that the menu still builds with the same items in both branches.